When a cash transaction is recorded with an empty or whitespace-only reference, its ledger postings get that blank string as their reference. The comment above says a missing reference falls back to the transaction's own sequence number. Blank references should get that fallback too, so that every cash posting stays identifiable and traceable.

In this cash-posting path, the reference passed to PostSigned is chosen with a null-coalescing fallback. Only a null referenceId produces "cash:" plus the sequence number, which is _nextTransactionSequence minus one because AppendTransaction has already advanced the counter. A caller that passes "" or "   " is probably treating it as "no reference", but the blank string goes straight through. Those postings then carry an empty reference, so they can't be told apart and don't match the intent of the comment.

I'll base the fallback on string.IsNullOrWhiteSpace instead, so null, empty and whitespace-only all produce the sequence-based reference. A non-blank referenceId is still passed as-is and is not trimmed. Nothing else needs to change. Tests should check three cases: a null reference and a whitespace-only reference each give "cash:N" for the right N, and an explicit reference is kept unchanged.